The backstage "New from template" page misbehaves in three ways. Double-clicking an entry in the remote templates list can open whatever is still selected in the local templates list instead of the item clicked. Loading templates on a background thread locks on a collection that is also used and possibly replaced elsewhere, which makes concurrent loads unreliable. Each remote template icon leaves its web response, stream and bitmap open. All three should be fixed.

The double-click handler checks the local list first. Its condition only looks at whether the original source is listTemplates and whether listTemplates.SelectedItem is a DocumentTemplate. It never checks which control raised the event. The same handler probably also serves remoteTemplates, so a double-click on a remote item creates a document from the stale local selection whenever the local list still has a selected template. The fix is to skip the local branch when the sender is remoteTemplates, so that the remote branch further down handles the click.

The loader thread locks on documentTemplates. If that field is ever reassigned, or the collection is locked or bound elsewhere, two loads can end up holding different monitors, or contend on an object they have nothing to do with. A dedicated private static readonly lock object gives every LoadDocumentTemplates call a single fixed monitor. I would rather do that than hunt down every place the collection is touched. Anything else that currently locks documentTemplates still needs a look, to confirm it is not meant to coordinate with this loader.

For remote icons, WebRequest.Create(...).GetResponse().GetResponseStream() feeds a Bitmap, and none of the three is disposed. Over many templates this leaks connections and GDI handles. I will wrap the response, the stream and the Bitmap in using blocks and call ToBitmapImage inside them. That only works if ToBitmapImage copies the pixels out, for example through a MemoryStream with OnLoad caching, and does not keep a reference to the bitmap. I need to check this. Tests should cover a remote double-click while a local item is selected, and repeated remote loads keeping their icons.